The Width favorite expression divides [Area] by [Length], but its attribute list names "FlowLength" and not "Length", so the dependencies it declares don't match the formula. Also, resolving a GIS field by name only matches user fields. A field whose name equals a system field gets a duplicate user field in Other instead of the existing system field. Both should resolve to the right field.

Two problems. First, the WidthFavorite setup builds an expression using [Area] and [Length], then registers "Area" and "FlowLength" in AttrAndUnits. The second entry is inconsistent with the expression, so whatever consumes AttrAndUnits probably looks for an attribute the formula never references. Changing it to "Length" makes the list match the expression. Second, GetOrAddField calls only FindUserField and then falls back to AddUserField. If the incoming TGIS_FieldInfo carries the name of a system field, we create a parallel user field in category Other and never reuse the system one.

The fix is to try GetFieldFromDictionary first, then FindUserField, then AddUserField. GetFieldFromDictionary is reached only when the name isn't null, because I haven't confirmed it tolerates a null key. That keeps the earlier behaviour for a null fieldInfo or name. I still need to check that GetFieldFromDictionary matches without case, since the summary promises case-insensitive lookup. Tests should cover three things: a system field name returns the existing system field and adds nothing to Other, an unknown name still adds a user field, and the width favorite lists Area and Length.